This file has using directives that nothing in it relies on any more. They are Domain.Models.Base, Services.HandlerReflection and Services.Models.Scope. They add compiler and analyzer noise and pull in namespaces we are moving away from. They should be trimmed so that only the imports the code actually uses remain, without changing any behavior.

The file opens with a block of usings. Three of them, Domain.Models.Base, Services.HandlerReflection and Services.Models.Scope, no longer match anything the body references. The cleanup is going on across the synchronization services. Scope and persistence-component imports are being dropped from the order-number service. The mapper partials lose unused Responses namespaces. The type-mapping utility is moving from Storage.Models to Domain.Models. This file should follow suit. Deleting unused directives changes nothing at runtime. The only risk is that one of them still resolves an extension method or a type that is easy to overlook.

So before I delete anything, I want to confirm that no extension method or attribute in the file comes from those namespaces. Extension methods are the easy ones to miss, since they need no qualified name at the call site. The other usings, including Products, Descriptors, Extensions, Queuing and the DataRequest interfaces and models, stay as they are. The real test is that the project still builds cleanly and the existing synchronization tests pass unchanged. No new test is needed for import hygiene.